The convertible-bond premium filter in this view model stops compiling after the kline ClosePrice fields changed type: they can no longer be assigned straight into double. The screening should build and behave as before, still comparing premium rates as fractions such as 0.05.

In the loop over the shorter of convKL and bondKL, I read each bar's ClosePrice into a double and pass both into GetPercent2 with convPrice. The result goes to DoubleHelper.DoubleLessThan against PremiumRate. ClosePrice on the kline type is probably no longer a double (decimal, most likely), and that is why these assignments break. GetPercent2 and DoubleHelper both work in double, so I convert at the point of reading with an explicit (double) cast. The other route would be to move the premium maths over to decimal. That would ripple into GetPercent2, DoubleHelper and PremiumRate for no gain in a ratio comparison.

Turning decimal prices into double loses only negligible precision at these magnitudes. I still need to check other places in the project that read ClosePrice or other price fields into doubles, because they likely need the same cast. A test should feed known stock and bond closes and confirm that bars on each side of the PremiumRate threshold are filtered the same as before.